The back-end checks in the report helpers compare ADConnectionManager.BackEndDatabase against several different names for the same choice. This file uses enumBackEndDatabase.Access, while other places use BackEndDatabases.Access or BackEndDatabaseType.Access. Every Access-versus-other test should compare against one shared definition, so the comparisons agree and stay consistent.

In this routine the Access back end is tested twice against NTFSSecurityManagementSuiteCommon.enumBackEndDatabase.Access. The first test decides whether the two ADODB connections and the users recordset are created. The second decides whether the forward-only, read-only OpenRecordSet call is used. The same idea appears elsewhere under other names. One helper uses BackEndDatabases.Access, the share form uses BackEndDatabases.Access and .SQL, and the data-move helper uses BackEndDatabaseType.Access. Scattered names like these can drift apart. I am moving all of them onto mGlob.backendDatabase, with MSAccess for Access and SQLServer for SQL Server. In this file that means changing both tests to mGlob.backendDatabase.MSAccess.

The logic stays the same. Non-Access back ends still leave both open flags False and only reach cleanup. The thing to check is that mGlob.backendDatabase.MSAccess has the same underlying value that BackEndDatabase returns for Access. If it does not, every Access branch silently falls through to the non-Access path. I also still need to search the project for remaining uses of the old enum names. A test should pin down that an Access configuration opens the connections and reads the users recordset, and that a SQL configuration does not.